In the map clear-time search data class, the method that expands one character's best_clear_time record into per-dungeon rows is called `Docum`. The name is unclear and says nothing about what the method does, which makes the search code hard to read and maintain. It should be renamed to describe what it does, and every caller and doc reference should be updated so nothing is left pointing at the old name.

`Docum` on `MapData` inflates the best_clear_time blob: a 4-byte length followed by a zlib stream of 24-byte per-dungeon records. It returns a `List<MapData>` with one row for each dungeon whose id matches the searched one, or any dungeon when the id is -1, and whose time at the searched difficulty (any difficulty for 所有难度) is within the searched seconds. It also sets `MapID` on each row. The name `Docum` is unclear and hides all of this. Renaming it to `SplitByMap` says plainly that one query row becomes one row per dungeon. I am only changing the name. The filtering, the early return when the blob is null or has 4 bytes or fewer, and the record layout all stay the same.

The class summary and the `MapID` doc comment both use `<see cref="Docum"/>`. They need to point at the new name, or the doc references go stale. The method is public, so it is probably called from the search view or the query loader in other files. Each of those call sites has to change too, and the project should build with no remaining reference to `Docum`. Because nothing else changes, existing results should stay identical: the same rows, the same `MapID` values, and the same empty list for a missing or short blob. That is what a test should check.